The method that computes the target square value assigns the result to a local variable and then returns that variable on the next line, which adds noise. The code should return the computed value directly. The result has to stay exactly the same for every iteration and level.

Right now the method computes Mathf.Lerp between the iteration's start value and 0.2, using Mathf.InverseLerp(0, 12f, level). It stores that in target and then returns target straight away. The local variable carries no extra meaning, because the comment above already explains the formula, including the example that iteration 2 at level 6 gives 0.35. I'm folding the expression into the return statement. I'm keeping the Math.Min clamp on the index into _startTargetSquare exactly as it is, so iterations past the last entry still use the final value. I'm leaving the comment alone.

I'm doing the same cleanup in the data provider's GetData overloads and in the reward-time getter. This is purely cosmetic, and there are no edge cases where behaviour could change. A test could pin the documented values: iteration 2 at level 6 gives 0.35, a level of 12 or higher gives 0.2, and an iteration beyond the array length returns the same value as the last iteration.